The chase-mode attack code carries redundant "as" casts on Unity's generic component calls such as AddComponent<cChaseAttackInfo>(), which already return the requested type. This clutters the code and implies a conversion that never happens. Callers should simply use the typed return value, with behaviour unchanged.

In the boss bomb setup, the cChaseAttackInfo is attached with obj.AddComponent<cChaseAttackInfo>() followed by "as cChaseAttackInfo". The generic AddComponent<T> already returns T. The "as" therefore only converts a value to its own type. It can never yield null and never changes the result. It makes a reader wonder whether some untyped overload is involved, and it hides that the call is strongly typed. Dropping the cast keeps the same object reference, so the following m_Kind and m_SpeedDeceleration assignments behave exactly as before.

The same pattern shows up elsewhere in the chase code. There is another AddComponent<cChaseAttackInfo>() and a GetComponent<cChaseAttackInfo>() with the same cast. There are also GetComponentsInChildren<T>() calls cast to T[], which already return T[]. I clean all of them together so the style stays consistent. Any existing null check after GetComponent should stay, because that null comes from the lookup, not from the cast. No new test is needed beyond confirming the build compiles and that bomb attacks still carry BOSS_ATTACK_NA with the configured deceleration.